When a config file has no explicit com lines, only the first interface's port becomes a com line after loading. Every interface's port should get its own line, so devices such as a Kryo on the second interface's port resolve to a valid line number.

While reading the config, each deserialized interface becomes a CommInterface stored in globalVars.gComInterface[count]. It is added as a com line only when globalVars.ComLines.Count is zero. That check is meant to mean "the file defines no com lines, so synthesize them". But it tests the list that is being filled. After the first interface adds its port, the count is no longer zero, so the second interface (/dev/pts/7 in my scenario) never gets a line. Any device pointing at that port then has nothing to match.

The condition should ask whether the file itself supplied com lines. ComLineConfigList is probably that parsed list, so I'll test its count instead. When the file does list lines, nothing gets synthesized. When it doesn't, every interface gets one.

The test saves a Globalvars with two interface ports and a Kryo on the second port, then reads it back. It checks that ComLines lists both ports in order and that the Kryo's ComLineNumber equals the second line's LineNumber.